TdTemporalSelect has no internal constructors that check their arguments, so the parser, the emitter and tests in the assembly cannot build one that both verifies its required members and optionally carries a source location. The only entry point is the protected, unvalidated overload meant for the serializer, so a null select can slip through unnoticed. Give it the same validated construction paths the other T12Data node classes have, so that a missing select fails fast at construction instead of surfacing later. The usings also need tidying so the file compiles against how Compound is now exposed.

At present TdTemporalSelect exposes a protected constructor that takes the time option, the select, order-by, result offset, fetch-first and an int filler, and passes order-by, result offset and fetch-first straight to the base. Judging by the doc comment on the same pattern in TdIsolatedLoadingInSession, the filler only picks an unvalidated overload that the serializer uses. There is also a protected overload that takes a location. A MemberValidation(select) helper probably already exists here. Other nodes like TdCharacterStringLiteral, TdTemporalTableConstraintDefinition and TdIsolatedLoadingInSession are getting internal entry points that run validation, and this class needs the same.

I am adding two internal constructors, one plain and one taking ref LocationInfo. Each forwards to the matching protected overload. The validation call sits inside the conditional of the first forwarded argument, MemberValidation(select) ? timeOptionExpression : default. C# cannot run statements before a this(...) chain, so this is how validation runs first. It is the idiom the sibling classes use, so I am copying it rather than adding a static factory. Only select is checked, since the other parameters are Options and may be empty. I need to confirm that MemberValidation throws on null and always returns true otherwise, so the default branch never runs.

I am also changing Zenletia.Common.AST.Compound to a using static import, as the sibling files do, and dropping the Ddl/Dml usings, which look unused. I still need to confirm the file compiles without them. A test should show that both internal constructors throw ArgumentNullException when select is null, and that the location overload keeps the location it was given.